The foreign-key ID properties on our view-model base classes (AccountCode, CoyId, DgcId, DigId and similar) write through to the entity but do not mark the view model dirty. Editing one of them therefore goes unnoticed as an unsaved change. Any change to these properties should count as a modification, the same way other edits do.

Right now each of these setters checks whether the value differs from the one stored, writes it to Entity, and raises PropertyChanged. Nothing flags the record as modified. The dirty state is probably what drives save prompts and the enabled state of save commands, so changing a company, DGC, DIG or account code alone likely leaves the screen looking clean. The fix is to call the existing AddConditionalIsDirty helper right after RaisePropertyChanged in each setter. I'm reusing that helper rather than setting IsDirty directly, because it is probably what decides when marking applies, for example not while the view model is loading.

The same omission sits in many sibling base view models (DmId, CurId, PosId, EttId and others) and in the wizard's AuxiliaryDetail setter, so all of those get the same call. The call stays inside the inequality guard in the ID setters, so assigning an unchanged value there does not mark anything; the wizard's AuxiliaryDetail setter has no such guard. A test should confirm two things: setting CoyId to a new value makes the view model dirty, and setting it to the value it already holds does not.